The code is full of redundant casts. AddComponent<T>() already returns T, yet results are still run through "as CMonster" or "as LobbyManager", and dictionary lookups are cast with "as CNPC". This adds noise and compiler/IDE warnings. The aim is to remove the redundant casts without changing behavior.

In ActorManager, both monster-spawning paths call obj.AddComponent<CMonster>() and then apply "as CMonster" to the result. The generic overload already returns CMonster, so the cast does nothing. It only makes the reader wonder whether some non-generic call is involved. The same pattern shows up elsewhere. LobbyScene casts AddComponent<LobbyManager>() and also casts lookups in m_LobbyNPCList, which probably already holds CNPC values. TutorialDialog casts a CNPC to CActor, an upcast that happens implicitly. I'm dropping the casts rather than switching to explicit parentheses, since any cast at all is redundant here.

The one thing to check is the declared types. If m_LobbyNPCList were typed to a base class, removing "as CNPC" would stop the code compiling instead of quietly changing behavior, so the compiler will catch any mistake. Behavior stays the same in every case. A null result still comes back null, and no "as" here could fail at runtime. There is no logic to test; a clean build with fewer warnings confirms the change.